The calculation support classes in ComWin2016.Calcoli.Appoggio carry many using directives they do not need, including the C1 FlexGrid WinForms grid, DevExpress.XtraPrinting, ElreDex messaging, SQL reading and others. These tie pure calculation code to UI, printing and database libraries. Each file should reference only what it really uses, and the amount-reset behaviour must stay exactly as it is.

These files import ElreDex.Date, ElreDex.Arrotondamenti, ComWin2016.Calcoli, the DevExpress WPF grid, System.Windows and System.Diagnostics.CodeAnalysis. They also pull in C1.Win.C1FlexGrid, DevExpress.XtraPrinting, ElreDex.Messaggi, Op, Varie, Lingua, GenericheClassi, LetturaSQL and several ComWin2016 definition and document namespaces. Nothing in these classes seems to use those extras. I plan to drop them here and in the sibling Appoggio files, which carry the same unused directives. I will keep the others in place rather than re-audit every one now. The same kind of trimming is also needed in the Libri, Modulistica and Stampe files.

One thing needs care. The reset method zeroes ImportoRigo with Arrotonda(0), and the else branch of the IVA calculation zeroes importoIva the same way. With fewer namespaces in scope, the integer literal may bind to a different Arrotonda overload or become ambiguous. I am not sure how it resolves today, so I will pass 0.0. That fixes the call to the double version, which fits how the result is read back through ValoreArrotondatoDouble. A test should check two things. First, after a reset, ImportoRigo.ValoreArrotondatoDouble is 0 and the description and percentages are empty or zero. Second, the else branch returns an impoIva of 0. The project should still build once the removed namespaces are gone.